Calculated results that go into the job are wrong in three ways. Detail points are placed using a distance that is not the horizontal one, so a point shot off level lands too far away. In a traverse, the back height difference is averaged with the wrong sign, so a station set up low or high gets the wrong height. After a calculation, the job also lists stations and points that were never computed. Only computed or known points should go in, each station once, so that the job holds coordinates that can be trusted.

Today the detail calculation in frm_CalcoliTopografici places each point from the station using FieldBook(ii - 1).DTcalcolo along the azimuth. For a point shot at a zenith other than 100 gon, the planimetric offset has to come from the horizontal distance, which is DTorizzontale. The book's point 101 apparently hides this, because its result is already right. So I use DTorizzontale for both the east and north offsets and add a test assertion on point 102. That point is seen at 98 gon, and the test expects "Punto 102 codice : 1028.536". Any inclined shot exposes the bug, and this one pins it down.

In the traverse, the height difference between consecutive stations averages the forward value from station ii - 1 with the back value measured from station ii. The back value is measured in the opposite direction, so it has to change sign. The current code adds the two as stored, and the comment even says so. It also takes the back value unchanged when there is no forward distance. I negate DislivelloIndietro in both places. I keep the averaging itself, and the d1/q1 checks stay where they are. The test needs a case where the sign matters, so I build a temporary copy of poligonale.gsi with a regex that lowers one 110006 height field from 1500 to 1350. The intent is for station 2 to read 0 forward and -0.15 back. With the fix, the mean comes out as +0.075, so station 2 should sit at 100.075. With the old sign it would be 99.925.

The job listing in frm_leggeFileLibretto adds every named station that has AttivoStazione above -10, and every named point that has AttivoPunto above -10 and a nonzero DTdiritta. After a calculation, that includes shots that were never computed. I want only entries with TipoStazione or TipoPunto above 0 once CalcoloEseguito is set, and the unfiltered behaviour before any calculation. One thing needs care: p is the station's position among kept stations, which IndS relies on. It must keep counting every named, active station, not only the ones that now pass the type filter. Otherwise the indices of the points after a skipped station would shift. So p is incremented on its own condition, and ContaPunti moves under the stricter one. The same filter goes on points, next to the existing DTdiritta <> 0 test.

To cover this, the temporary book gets an extra shot on point 201 from the last setup, and that point should not be computed. The test then checks that the "Punto" lines in the viewer name exactly "1 2 3 4" for the closed loop and "1 2 3" for the open one. I expect the closed loop's return onto station 1 not to list it twice, probably because the repeat setup is not typed as computed, though I still need to confirm that. Station 1 must keep its own known values, "1000; 2000; 100", rather than anything derived from the closing setup. The test also checks station 2's height of 100.075.

Because the test now writes its own file, it calls Host() first and writes to a fresh GUID folder under the temp path, so runs never touch the shared sample. The existing coordinate and misclosure assertions stay as they are. That way the planimetric results are shown to be unaffected by both the sign fix and the filtering.